Several spots in the Behaviour code cast values to types they already have, such as the schema particle used for the occurrence limits and the cloned prototype row in the append path. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

When the reference path has more than one slash, the occurrence setup takes `element` through `as XmlSchemaParticle` before reading MinOccurs and MaxOccurs. The append path wraps `Prototype.CloneItemSet()` in an `(ItemSet)` cast before passing it to Add. I believe `element` is already typed as an XmlSchemaParticle or a subtype, and CloneItemSet already returns ItemSet, which would make both casts redundant. I still need to confirm both declarations. Since `as` yields null only on a type mismatch or a null operand, dropping it on an already compatible reference changes nothing at runtime.

The same cleanup applies in the sibling files: the cast on AttributeSchemaType, and the `(string)null` argument to ScaPrint. For ScaPrint I have to check that removing the cast does not make overload resolution ambiguous or pick a different overload, because a bare null can match several reference-type parameters. A build without ambiguity errors or new warnings is the main check. Tests should confirm that MinOccurs and MaxOccurs are computed as before and that Append still adds a clone of the prototype that shares row 0's shared properties.